In the workflow settings dialog, when a workflow row has unsaved edits and the user clicks a different row, the save prompt misbehaves under Mono. The click raises the selection-changed handling once per cell, so a cancelled prompt does not reliably leave the edited row selected alone with its edits intact, and the user can be asked more than once. The goal: one click asks exactly once, Cancel restores the edited row as the only selection with the edits kept, and OK discards the edits and loads the clicked row.

Right now the SelectionChanged handler uses bShowChangesWarning to swallow exactly one event. The flag is cleared on the first event after it is set. On a cancelled prompt the handler then selects Rows[index] right away. Under Mono a mouse click on another row raises SelectionChanged once per cell, so after the first swallowed event the rest arrive with the flag already cleared and prompt again. The clicked row can also stay selected next to the edited one. The existing test missed this because it only set Rows[1].Selected = false, which raises a single event rather than reproducing a real click.

My fix keeps the flag set until the previous row is really selected again, and stops clearing it inside the early return. The reselection is deferred with BeginInvoke so it runs after the click is finished. The deferred code calls ClearSelection, selects Rows[index], and only then resets bShowChangesWarning. While the flag is up, every per-cell event from the click is swallowed, and the deferred ClearSelection removes the clicked row from the selection. Reselecting synchronously would still lose to the events that arrive later. Counting events is fragile because the number per click depends on the column count and the runtime.

The test has to drive a real click. I compute a point inside a cell of the target row with GetCellDisplayRectangle, invoke the protected OnMouseDown and OnMouseUp through reflection, then pump messages. The test asserts that Cancel produces exactly one message, leaves only row 1 selected, and keeps the edited name and number. A following click answered with OK should add only one more message and load "Orders" into textBox_WorkflowName, which confirms the flag was reset after the deferred reselection.